When the same linked model appears more than once in a host, for example placed twice at different positions, every instance gets the same element id prefix. Ids then collide across instances. Each link instance should get its own stable prefix, so that elements from different placements stay distinct.

The prefix for a linked document is built today from a hash of the document's Title alone, falling back to "link", and truncated to 6 characters after an "L". Two instances of one link share a Title, so they get an identical prefix. Two different files that happen to share a Title collide as well. That makes element ids non-unique across instances, which probably breaks any lookup keyed on them.

I'll widen the hash input. It will cover the Title, the PathName, and the instance's placement from world.Peek(): its Origin and BasisX/Y/Z, each component formatted through the existing Num helper so the numbers read the same way every time. I'm using the transform rather than a counter, because a counter would depend on traversal order. The transform is tied to where the instance sits, so the id stays reproducible across exports. One thing needs checking: world must already hold this link's transform when the prefix is computed. A test should place one link twice at different offsets and expect two distinct prefixes, and re-running the export should give the same prefixes.